The joystick count properties on the HID joystick types are named one slot off from what they return: StickCount gives the number of buttons, ButtonCount gives the axes, AxisCount gives the hats, and the real stick count lives under the awkward name StickCount2. Every caller has to remember this shift, and comments exist only to explain it, which makes mistakes easy. Each count property should return what its name says, across the base class, the shared interface, both joystick implementations and their callers. Reported counts and device-matching behaviour must stay the same.

Right now HidJoystick declares abstract StickCount, ButtonCount and AxisCount, and a concrete HatCount that simply returns AxisCount. In JoystickWithSticks, StickCount returns the element (button) count, ButtonCount sums something across the sticks for axes, AxisCount sums across the sticks for hats, and the true number of sticks is exposed as StickCount2. JoystickValues follows the same shift, mapping StickCount to _buttonCount, ButtonCount to _axisCount and AxisCount to _hatCount. Callers in the input manager and the element identifier undo the shift by hand, for example assigning AxisCount from ButtonCount. The values are correct. The names are the problem.

I want to rename rather than add new correctly named properties next to the old ones. Keeping both sets would leave the misleading names in place, and new code could pick up either. I'll move the abstract members in HidJoystick and the JoystickSource interface to ButtonCount, AxisCount and HatCount, and drop the derived HatCount. Then I'll rename the overrides in both subclasses so each returns the same backing value it did before. StickCount2 becomes StickCount on JoystickWithSticks. Because the base no longer declares StickCount, any stale call to StickCount through a HidJoystick reference stops compiling. That is useful for catching callers I haven't updated yet.

Internal uses have to move together with the renames. BuildDescription's "Button Count" line and the bound in IsButtonPressureSensitive both used StickCount to mean the element count, so they switch to ButtonCount. The Matches override compares StickCount2 and becomes StickCount. The base Matches compares the three counts and must still compare buttons, axes and hats, just under the new names. Outside this file, JoystickInputManager, OsxJoystickElementIdentifier and its JoystickEntry need the shift-compensating reads turned into straight ones. The comments that explain the shift should go. Other implementers of JoystickSource, if there are any, still need a look.

A test should build each joystick type with distinct, known button, axis, hat and stick counts. It should assert that each property returns its own count, that the description text labels them correctly, and that Matches still rejects devices that differ only in hat count.